The scene builder makes only Barcelona's pool. Because of that, the London, Tokyo and Moscow worlds that the shop sells have no tracks or skybox to switch to. Every coin is also the same plain yellow worth one coin, so the shop's coin-colour upgrade has nothing to show.

The built level should hold a pool for each of the four worlds, with only the current world's visible and the sea only in Barcelona's. It should also provide yellow, blue and red coin looks with rising worth. Then buying and choosing worlds and coin colours works in a built game and can be tested.

Right now the level setup calls BuildPool once for AmbientManager.world.Barcelona and throws away the result. GameManager then finds the pool by its "PoolManager" tag. The items pool gets a coin material and a coinx2 material but nothing for other colours. The shop is gaining a world chooser that has to swap to another world's pool, so something must keep a reference to each one.

I'll build all four pools in a loop over the world enum and store them in ShopManager.instance.worldPools, indexed by the world. Each pool is active only if it matches AmbientManager.Instance.currentWorld. Keeping the inactive ones disabled instead of destroying them keeps the tag lookup unchanged: GameManager should probably still find the single active tagged pool. Switching worlds then only means toggling GameObjects.

BuildPool also creates a sea for each world. Only Barcelona has sea, so I'll deactivate the sea object for the others. The world test expects the sea animator to be inactive once London is chosen, and whether AmbientManager's seaAnimator reference points at the right object still needs a look. This relies on ShopManager.instance and AmbientManager.Instance already existing at this point in the build, which I should confirm.

For coin colours, gm.coinMats becomes yellow (the existing coin material), blue and red, in that order. levelManager.coinValues is set to 1, 2 and 5 to match. LevelManager already defaults to those values, but setting them here makes the scene self-describing.

Tests should pin down several things:
- a saved CoinColorLevel eventually lays blue coins that count two each
- buying and choosing London makes its pool current while Barcelona's pool, skybox and sea go inactive
- choosing a world that isn't owned changes nothing